The shake scheduling code wraps each delay in redundant casts, such as `(float)(0.04f * (float)i)`, which makes simple arithmetic hard to read. The delays should be written plainly, with exactly the same timing and shake behaviour as now, so the code is easier to maintain.

In ShakeUtil, each shake step is planned on MyGameGolbal.globalTimeline at a delay of 0.04f times the step index. A final step, planned at 0.04f times steps, puts the object back at initPos. The delays are written as `(float)(0.04f * (float)i)` and `(float)(0.04f * (float)steps)`. Multiplying a float literal by an int already promotes the int and gives a float, so both casts are no-ops. I'll write `0.04f * i` and `0.04f * steps`. The int-to-float conversion is the same implicit one, so the delays come out the same. I keep the per-iteration `tmp` capture and the null check on objectToShake as they are.

DamageUtil has the same kind of clutter: a `(int)` cast on `Random.Range(0, 4)`. That call with int arguments probably resolves to the int overload already, so the cast can go too. The only thing to confirm is that Plan still takes a float. A test should check that step i is still scheduled at 0.04f * i and that the reset runs at 0.04f * steps.